A couple of helpers in the LfWopi common code put a value into a local variable and then return that variable straight away. This adds noise with no benefit. Tidy them so they return the value directly. What the helpers return must not change, because callers rely on it.

GetLfWopiServerBaseUrl reads LfWopiServerSettings.BaseUrl from WAConfigHelper.GetConfiguration() into a local url and returns it. GetWopiInfosJson, when infos is non-null, serializes it with a JavaScriptSerializer into a local json and returns that. Both locals exist only to be returned. Returning the expression directly keeps the same evaluation order and the same return values. A null BaseUrl still comes back as null, and the branch for null infos, where a JSON null literal is returned for client output, stays as it is. I am keeping the serializer as a named local, because the lookup is long and naming it keeps the return line readable.

This is cleanup only, so callers need no changes. Existing tests, or a quick one, should confirm two things: GetWopiInfosJson still produces the same JSON for a given infos object, and GetLfWopiServerBaseUrl still returns the configured value unchanged.